ChatClient's reconnect backoff declares named constants for the starting interval and the per-attempt increment, but the code that actually sets and grows the interval uses bare 5f literals instead. The constants sit unused, and a doc comment above them says so. Anyone who tunes the backoff by editing the constants would see no effect, which is misleading. The reconnect timing should be driven by the declared values, so that changing them actually changes behaviour. The stale comment should go.

Right now the reconnect interval is handled in two places, both with the literal 5f. In MainLoop, a failed connect attempt and a successful one both grow _reconnectInterval by 5f and clamp it with Math.Min against MaxReconnectInterval. In _internalClient_Opened, _reconnectInterval is reset to 5f. MaxReconnectInterval is already used as a named constant. InitReconnectInterval and ReconnectIntervalAdd are declared right beside it with the value 5f, yet nothing references them. The summary comment on them only records that gap.

The fix is to use the constants where the literals sit. ReconnectIntervalAdd goes into both Math.Min growth expressions, and InitReconnectInterval goes into the reset in _internalClient_Opened. Then the comment describing them as unused is false, so I delete it. I'm not changing the values or the flow. Both constants equal 5f, so timing stays exactly the same. I'm deliberately leaving alone the existing oddity that a successful attempt also bumps the interval before _internalClient_Opened resets it; that's behavioural and out of scope here.

I should check whether _reconnectInterval is set to 5f anywhere else, such as a field initializer or a manual connect/disconnect path, so that no literal is left disagreeing with the constant. A test would pin the behaviour. It would start at InitReconnectInterval, grow by ReconnectIntervalAdd after each failed attempt, stop growing at MaxReconnectInterval, and go back to InitReconnectInterval once the socket opens.